Adjusting the calibration by dragging the ink over the page image saves the new margins to the calibration list, yet the program then treats the pen file as having unsaved changes and asks about them on exit. Calibration set through the dialog does not do this, and dragging should behave the same way. Separately, on Mono a right click on a column header in the item list opens nothing, so users there cannot choose which columns to show. The header's column menu should open on a right click on every platform.

When the ink is dragged, the handler adds the drag offsets to MarginX and MarginY of the current page in LORRALORData and saves the new values under the page's DNTFileName in the calibration list. OldLORRALORData is left alone. I expect the unsaved-change check compares the two, so after a drag the page looks edited and exit asks whether to save. The dialog path seems to avoid this already. The fix is to copy the new MarginX and MarginY into the same page of OldLORRALORData right after updating them. I considered clearing a general modified state instead, but that would also hide real edits made elsewhere. Syncing only the two calibration fields on that one page keeps every other difference visible, so a file with genuine unsaved edits still prompts.

For the header menu, the right-button branch of the column header click handler only returns, which stops sorting. On Windows the grid opens the header cell's ContextMenuStrip by itself. Mono's grid apparently does not. I will show XMnuContext at Cursor.Position inside that branch, but only when Environment.OSVersion.Platform is Unix. Doing it on every platform would probably open the menu twice on Windows. The test reads the menu from grid.Columns[0].HeaderCell.ContextMenuStrip, so I still need to confirm that this is the same XMnuContext strip.

The calibration test needs reordering. Today it drags on the first file, then opens page3 to check that a file without its own calibration reads back the saved defaults of 1.5 and -2. I will open page3 first and assert those defaults on the freshly loaded data. Then I drag 48 pixels right, which is 12.7 mm at 96 dpi, and assert that MarginX comes to 14.2. The calibration file must then contain a page3.DNT line with the new X and -2. Finally I trigger XMnuExit and assert that the main window is no longer visible. Before the fix, the unsaved-change prompt would probably block that exit, so this assertion pins down the new behaviour.

In the column test, I will raise OnColumnHeaderMouseClick with a right-button mouse event on column 1 and row -1, assert that the menu is visible, and then click XMnuShowItemOption as before. On Windows the assertion checks that the grid still opens the menu itself. On Mono it exercises the new branch.